Two small utility fixes are needed. First, cookie strings whose values contain '=' (base64 padding, for example) lose everything after the second '=', so those values come back truncated. Second, the JSON pretty-printer leaves a string without its indentation when the string is the first thing on a new line, which misaligns keys and string elements. Both should come out intact and aligned.

The cookie parser splits the whole string on ';', then splits each segment with a plain Split('='). Then it takes pair[0] as the name and pair[1] as the value. If a segment has more than one '=', everything from the second '=' onward is silently dropped, and the comment even documents this. I want to split only at the first '=' by passing a count of 2. That keeps the name/value indexing unchanged and leaves the rest of the segment, extra '=' included, in the value. Segments with no '=' still throw on pair[1], including the empty segment after a trailing ';'. I'm not fixing that now, but I'm updating the comment so it describes the new split rule.

In the JSON formatter, the pending indentation flag needLineBreak is only honored in the final else branch for plain characters. The branch that handles an opening quotation appends the quote without checking it. A key or string element right after a newline therefore loses its tabs, and needLineBreak stays set until some later plain character. The fix is to do the same check-append-clear in the quotation branch before writing the quote. Tests should cover a cookie value with embedded '=' and indentation for an object whose keys follow line breaks.